In the modify-elements grouping form, cell greying and locking do not match the other element browsers. The form's own cell-formatting handler repeats an older copy of the rule that decides when a cell is greyed: the element lacks the parameter or is read-only. When no row has a VIEW_NAME parameter, that rule never runs, so cells that should be greyed stay editable-looking. The form should apply exactly the same per-cell rule as the shared browser, and additionally keep the view-name column greyed and locked.

Today DataGridView_CellFormatting in this form replaces the browser's own formatter, which the constructor unhooks. It first tries to resolve _viewName from the data table. If that fails, it returns early. Otherwise it reads AGAElementHIDParameters and AGAElementHid from the row and greys and locks the cell. That happens when the column is not already read-only and the element either lacks the column's parameter or is read-only, or when the column is the view-name column. Because of the early return, the general rule is skipped entirely whenever no row carries VIEW_NAME. The handler is also a separate copy of logic that ElementBrowser already owns, so the two can drift apart.

The cleaner fix is to call ElementBrowser.FormatCell(dgw, e) at the top of the handler, so the browsers share one cell rule. Only the view-name extra is left local: if _viewName is resolved and the column name equals it, apply the LightGray back colour and read-only. I could instead move the early return below the copied condition. That would keep the duplication, though, and the duplication is what let this go wrong. I still need to check that FormatCell handles the same columns and reads the row's hidden values the same way, so behaviour does not shift for normal columns. I also need to check that the shared rule cannot un-grey a cell that the view-name branch then styles.

A test should cover several cases. First, a grid with no VIEW_NAME rows still greys cells for missing parameters and read-only elements. Second, once a view name is found, that column is greyed and read-only in every row. Third, the lazy lookup keeps retrying until a name is found.